In MessageControl.Update, the local that counts line breaks in the message text is named `a`. The name gives no hint that it sets the height of the message background. I want it renamed to say what it holds, with no change in behaviour, so the code is easier to follow.

Update builds the message string `s` and puts it in msgText. It then counts newlines by splitting on '\n' and subtracting one from the number of parts, and passes that count to GetMsgBack to size msgBack. The count sits in a local called `a`, and the comment above it also says "giving a = 1". A reader has to read the whole expression to learn that the variable holds the number of line breaks. I'll rename it to `lineBreaks` and update the comment to match. The split expression, the subtraction and the GetMsgBack call stay exactly as they are, so the result for "a\nb" is still 1. The same kind of cleanup is being done in other classes, such as `item` in place of `i` and `caption` and `message` in place of `str` and `str2`.

The variable is a plain local in Update, so nothing outside the method depends on its name. I'll leave `i` and `s` alone, since they aren't part of this rename. A test would check that a message with one newline still gives GetMsgBack a count of 1, and that a message with no newline gives 0.